When two users start a new nivelacija or popis document for the same object and document type at about the same time, both are given the same document number when the document is opened. Whoever saves second does not create a new document. The save silently overwrites the header and items that the first user already saved. A new document should get a number nobody else is using at the moment it is saved, and it should never take over a document saved by someone else. Editing and re-saving existing documents must keep working as before.

Right now the repository decides a new document's BrDok when the document is created. It runs a plain SELECT MAX(BRDOK)+1 for the TIPOBJ/SIFOBJ/TIPDOK key, with no lock and no transaction, and stores the result on the object. Saving uses an upsert on the header: IF EXISTS … UPDATE, ELSE INSERT, keyed by the same four columns. That is the cause. Two users who create documents before either saves get the same number. The first save inserts, and the second sees the row exists and updates it, along with whatever item writes follow.

I want the number for a genuinely new document to be taken inside the save transaction. I'll keep a set of documents this repository instance created but has not yet committed. I'll add to it right after the initial number is assigned and remove from it only after CommitAsync succeeds. In the save, before the header upsert, a document still in the set gets its BrDok recomputed. The query is MAX+1 with UPDLOCK, HOLDLOCK on RobaNivelacijaDokument, so a concurrent save for the same key waits rather than reading the same maximum. The number assigned at creation becomes only a provisional display value.

I'm not switching to an identity column because that is a schema change and the key is composite. I'm also not inserting a placeholder row at creation, which would leave orphan headers whenever a user abandons a new document. If the transaction rolls back, the document stays in the set, so the next attempt recomputes the number again, which is what I want. A few things still need a look. The HashSet depends on NivelacijaPopisDokument's equality. If it overrides Equals/GetHashCode on key fields, changing BrDok after adding would break lookup and removal. The set only helps if the same repository instance creates and saves the document. I also need to check what the tipDok > 100 branch in creation does. If it writes rows using the provisional BrDok, those would not follow the renumbering. Every item write later in the save must read d.BrDok after the reassignment, and the UI should refresh the number it shows after saving.

A test should run two creations for the same key before either save, then save both. It should expect two distinct headers with their own items, and the first document untouched. Re-saving an already saved document must update in place and not get a new number. A save that fails and rolls back, then succeeds on retry, should still produce one correct new document.